On the ND400 recorder's user host page in the property editor, deleting a host goes wrong when the registered hosts do not sit in consecutive slots. For example, with hosts in slots 1 and 3 and slot 2 free, selecting the second row and deleting it works on the wrong slot instead of removing the host in slot 3. Deleting a row should remove exactly the host that row shows and leave the others intact, as it already does on the HD600 page. A regression test should cover the gapped-slot case.

The delete handler on the ND400 `PageRecUsrHost` shifts data up from the deleted position. It walks `canDelNumber` and `j` over row positions in `lstVwSetHost`, then passes those same numbers as slot indices to `MainApp.PropRec.GetValue` and `SetValue` for IP address, level, priority, start monitor and camera parts. The list shows only the non-empty slots, so once a slot is free, row index and slot index no longer match. The copy then reads from and writes to the wrong slots. With hosts in slots 0 and 2, deleting row 1 touches slot 1 and slot 2 by row number, not slot 2 as the selected row's slot.

Each row already carries its slot in `Tag`. I will read the source and destination slots from `Items[canDelNumber].Tag` and `Items[j].Tag` and use those for every get and set. Rebuilding or compacting the whole slot table would also work, but it would change where surviving hosts live, which is more than this fix needs. Indexing `Items` now means the loop must not read past the list, so the stop condition also breaks when `canDelNumber >= lstVwSetHost.Items.Count`, alongside the existing `m_nMaxHostCnt` bound. The step after the loop erases the last slot of the range, and it probably also has to address that slot through the last row's `Tag` rather than a row number. That part still needs a look, and so do multi-row deletes that use `cntDeleted`.

The test registers hosts in slots 0 and 2 through `RecordingPropertiesV55` and saves them with `DataFileNd4V51x`. It opens the page under `Nd4V55x`, checks that two rows appear, selects the second row, answers Yes to the confirmation, and presses `btnDel`. It should then assert that only 192.168.0.10 remains, mirroring the HD600 test.